The cancellation-status and beneficiary-search enum values have been renamed in the shared model. StatusCancelamento now uses NaoCancelado and Cancelado, and the beneficiary search type uses NumeroCartao for the card-number option. This integration code still refers to the old names, so it no longer builds against the updated model. Bring it in line with the new names without changing behaviour: a failed or skipped cancellation still reports not-cancelled, only a clean operator response reports cancelled, and card-number searches still send the card number to the operator.

The cancellation routine starts by setting statusCancelamento to StatusCancelamento.Falha. The comment says failure is the default and only the success path changes it. Inside the Dratarel branch, when RetornoCancelaLote.erros is not null, it sets Falha again, records the first glosa code and description as a message, and returns. If there are no errors it sets Sucesso. Elsewhere, the beneficiary search fills NumeroCartaoBeneficiario only when tipoPesquisaBeneficiario equals TipoPesquisaBeneficiario.Cartao. It strips the mask from the filter there and leaves the CPF and name branches alone. These enum members have been renamed in another file, so these references have to follow.

The fix is a straight rename: Falha becomes NaoCancelado, Sucesso becomes Cancelado, and Cartao becomes NumeroCartao. I won't add aliases or keep the old names in the enums. The point of the rename is one vocabulary across the project, and leaving both would blur it. The control flow stays exactly as it is. The default is still the failure-equivalent value, and the error branch still returns before the success assignment. The comment about failure being the default still reads correctly with NaoCancelado.

I still need to check other uses of these enums across the solution, such as callers that switch on statusCancelamento and anything else building a FiltroPesquisa. If the enums are stored or serialized as names rather than numbers, the rename could also affect persisted data, so that needs a look. Tests should pin down three things. A non-Dratarel convênio yields NaoCancelado. An operator response with erros yields NaoCancelado plus a message. A clean response yields Cancelado. A NumeroCartao search should also put the unmasked card number into NumeroCartaoBeneficiario.